When a registry remediation is cancelled partway through, the values already written stay in the registry, but their undo steps are thrown away with the cancellation exception. This makes a partial run impossible to roll back. Cancelling after some writes should end the run early and still hand back the undo steps recorded so far, and the outcome should show that the run did not finish.

Today the loop over `writes` calls `ThrowIfCancellationRequested` before each write. If cancellation arrives after some values are already written, the throw drops the undo steps collected in `undo`, and the caller has no way to revert them. The existing comment even says those undo steps are lost. I want cancellation to stop the loop but still return normally whenever something has been written, so the recorded undo steps get back to the caller. If nothing has been written yet (`undo.Count == 0`), throwing is still fine, because there is nothing to undo. That keeps the existing cancellation behaviour for the clean case.

Once the loop can exit early without an error, `errors.Count == 0` alone would report Success for a truncated run. So Success also has to require `written == writes.Count`. An early stop with at least one write then becomes Partial. Tests should cover three cases. Cancelling before the first write should throw. Cancelling after one of several writes should return Partial with its undo step. A run with no cancellation should stay Success.